Death and revive-success analytics events are tagged with the player's highest unlocked area, not the area of the level actually being played. Replaying an earlier area while a later one is open therefore misattributes deaths and revives. These events should report the played area, consistent with the start, win and quit events.

The death event builder appends "Gameplay:Death:", then `playerData.HighestArea.name`, then the current level's name from `LevelSelection.currentLevelData.level`. The revive-success path does the same with "Gameplay:Quit:ReviveSuccess:". There is even a comment noting that the death event differs from win and quit. The result is that the area part and the level part of the ID can disagree. A level from area 1 played while area 2 is unlocked gets filed under area 2. I'll switch both to `LevelSelection.CurrentlySelectedArea.name`, which matches the level name that follows and the other gameplay events. I'll also rewrite the comment so it no longer documents the inconsistency.

The test should unlock a higher area, then select area 1 and its first level and play until the revive button appears. It should assert a death event with ID "Gameplay:Death:area1:<level>". After tapping revive, it should assert the ReviveSuccess event with the same area and level suffix.